Building the chart legend throws when a legend value cannot be cast to a chart value at the start of the lookup, or when a dimension has no definition. The legend should resolve its value from the dimensions where possible and render instead of crashing.

The method casts `a` to `ChartValue` right at the start and uses that as the initial `result`. It then walks `GetOrderedDimensions()`, skipping any dimension whose definition's default scale type is `ValueScaleType.Ordinal`. That upfront cast runs even when the dimension loop would produce the value itself, so an incompatible `a` throws before any useful work happens. The ordinal check also calls `_getDefaultScaleType()` on whatever `_getDefinition()` returns, so a dimension without a definition fails with a null reference.

I will start `result` as null and cast `a` only at the end, as the fallback when the loop produced nothing. I will use a null-conditional on the definition. A dimension with no definition then compares as not ordinal and is processed rather than skipped. I need to check that the loop's early `return result` only runs after `result` has been assigned, because otherwise it would now return null where it used to return the cast value. Tests should cover a non-`ChartValue` input resolved through the dimensions, a dimension with a null definition, and the fallback path.